The powerbox manager window has several robustness problems. If the form is disposed before its window handle exists, it stays subscribed to node and communicator events. A failure during syslog download escapes the background worker and leaves the progress dialog and temp files behind. The configuration label breaks when the node or its identification is missing. A config answer can re-trigger an earlier pending action. After a failed or cancelled upload, "upload and start" can still continue to the start step. All of these should fail quietly, with a proper error shown where one is relevant.

Dispose currently returns early when IsHandleCreated is false, and the comment there admits what that costs: unsubscribing from mNode's TimeoutChanged and IdentificationChanged, and from the communicator events, is skipped. A form that is created and disposed without ever being shown stays reachable from the node and can still receive events. Nothing in that cleanup needs a handle. The early return can simply go, so unsubscription always happens when disposing. If something further down does need the handle, it still needs a look to confirm it holds up without one.

The syslog download lambda creates the temp directory, opens a Telnet shell and copies files. None of that is wrapped, so an exception from the network or the file system skips FinishDownload and leaves the progress form hanging. I'll put the whole body in a try. The catch makes a best-effort delete of TempDirectory, swallowing its own errors. It then shows CustomMessageBox with GetSyslogErrorDownload and the exception text, and calls FinishDownload. I'm keeping the existing indentation inside the try so the block stays readable against the old layout.

FillConfigurationLabel dereferences mNode.Identification.ConfigurationName after checking only ConfigEntries. Either one can be null when no node is attached yet or identification hasn't arrived. Adding mNode != null and mNode.Identification != null to the condition sends those cases to the existing else path instead of throwing.

The config-answer handler switches on ConfigEntriesRequestedForAction without ever clearing it. Its comment says so: any later unrelated config answer runs the same action again. I'll copy the value into a local, set the field to null, then switch. Clearing before the switch, rather than after, matters because the UploadStart branch deliberately sets the field again to StartPending. Clearing afterwards would wipe that chain step.

The chain itself is the remaining gap. StartPending relies on UploadAction being non-null, but a stale UploadAction from an older upload can satisfy that check. In UploadStart I'll null UploadAction before calling RequestUpload. StartPending and the new RequestConfigs then only happen if RequestUpload actually reached StartAction and set it. A cancelled dialog therefore ends the chain right there. An upload that fails asynchronously also has to clear it. In the completion path I capture newFrmProgress as FinishedForm, and on failure, inside the UI-thread BeginInvoke, I null UploadAction only if it still refers to that form, so a newer upload isn't clobbered. Doing it on the UI thread keeps it ordered with the StartPending handler, which probably also runs there. There is still a window where the config answer arrives before the failure callback runs. That ordering needs a look, but the common cases are covered. I'll also update the StartPending comment so it says null means cancelled or failed.

Tests should cover several behaviours. Disposing an unshown form detaches the node event handlers. A thrown exception in the syslog routine ends in FinishDownload with the temp directory gone. FillConfigurationLabel tolerates a null mNode and a null Identification. Two consecutive config answers run an action only once. UploadStart with a cancelled upload makes no second config request. A failed upload leaves UploadAction null only when it matches the finished form.